A blood fight started from the open slots always fights with the player's current team deck and against the opponent's whole deck. The lineup the player picked for the blood fight, and the slot-by-slot pairing against the opponent, are ignored. The fight should use the picked lineup, in the order it was picked, against the opponent's cards at the same positions.

Today BeginArena always sets selfCardList to the list of the current deck's CardList. It then builds battleDeck from that same CardList, so every arena entry fights with the team deck. The blood fight panel calls it with the whole TargetData friend, so the chosen lineup (BloodDeck) never reaches the battle. I could give the blood fight its own entry point. But BeginArena already does everything else the fight needs: stage loading, building the opponent's deck, and setting the arena type. The simplest fix is an optional cards parameter, defaulting to null. When it is given, it becomes selfCardList, and battleDeck is built from selfCardList rather than from currentDeck.CardList, so both agree. The deckId still comes from the current deck, which probably does no harm. Callers that pass nothing keep the current behaviour.

The panel has to change too. It should gather the lineup cards and build a Friend that holds only the target's slot cards up to CurNumber. The setting state should apply the four bought buffs and each card's kept hp. And the battle exit should return to the blood fight lobby. A test should pin down several things: the picked order (the Guide before the leader, not the team order) is what shows in the battle, the buffs apply, a two-card win reports its stars, and leaving from the pause menu returns to the lobby.